The helper that runs a Poppler tool splits the command string twice and decides whether to append pdftotext's stdout dash by testing whether the whole command string starts with "pdftotext". Program and arguments should be separated once, and the dash added only when the program is exactly pdftotext.

Right now Poppler takes the first space-separated word of strBefehl as the executable. It builds the arguments from the rest of the string, then the quoted file name, then " -" whenever strBefehl.StartsWith("pdftotext"). The split happens twice in one expression, which is hard to read. The prefix test looks at the raw command string rather than the program name, so any program whose name merely begins with "pdftotext" would also get the dash. I want to split once into two parts and compare the first part for equality with "pdftotext".

To split, I append a space and then split on the first space with a count of 2. This always yields two elements, so a bare "pdffonts" gives an empty argument part and no index error. "pdftotext -layout" gives "-layout " with its trailing space already separating it from the quoted file. The exact comparison means a command given as "pdftotext.exe" no longer receives " -". Callers should still be checked for that. A test should cover a bare command, a command with flags, and the dash appearing only for plain pdftotext.